The settings code in the entities layer relies on small helper classes with unclear names. One holds the application-wide colour palette, one finds the form that owns a control, and one binds combo boxes. Each duplicates something that already has a clearer home. Because of this, the palette can be set in one place and read from another, and form lookups are spread across several helpers. Please have the settings code set the palette through the theme class and look up a control's form through one shared routine, with no change in saved keys or in behaviour.

When the `Farbwerte` setter runs today, it first writes the enum name through `WriteSetting`. It then assigns a new `ColorScheme(value)` to `ColorRegistry.CustomColor` and only after that updates `_farbwerte`. The colours themselves are read through `ThemeHelper.GetFarbwerte` and `ThemeHelper.ToastRED`, so the palette has one owner for reading and another for writing. I'm giving `ThemeHelper` a `CustomColor` property. Its getter returns `GetFarbwerte` and its setter assigns `_getfarbwerte`, so whatever the setter stores is exactly what the theme hands back. The setter keeps its order: write the setting, apply the palette, then cache. I still need to check whether `GetFarbwerte` rebuilds or overrides `_getfarbwerte` when it reads. If it does, an assigned scheme could be replaced on the next read.

The control-persistence methods get a Typ for the settings key. When `AccessibleName` has no dot, Typ comes from the name of the owning form, found through `FormFinder.FindForm(Cb)`. This happens in the load path, the save path, the debug-only `Toast.Show` warning and the visibility method. I'm pointing all four at `App.Archiving.DistanceService.FindParentForm`, so the whole project resolves a control's form in one way. I'm not adding another wrapper. Before switching, I have to confirm that `FindParentForm` returns the same top-level form as the old helper. This matters most for a control nested in panels or user controls. If it stopped at an inner container, the Typ would change and previously saved values would no longer be found.

The same cleanup reaches the lookup lists in other files. Their `FillComboBox` and `BindComboBox` methods call `App.Business.ComboBoxBinder.BindEnumerable` where they now call `ComboBinder.A`. The arguments stay as they are, including the trailing numbers. Once nothing references `ColorRegistry`, `FormFinder` or `ComboBinder`, they can probably be deleted. I'll search the whole solution first, because further files also use them.

Some edge cases need care. If a control is not yet parented to a form, `.Name` on a null result throws, just as it would if the old helper returned null. I need to check how `FindParentForm` handles that case rather than assume it. The dot handling in AccessibleName doesn't change. "A.B.C" still gives Typ "A" and WertName "B". In the save path, a null AccessibleName still counts as empty through the `??` fallback.

A test should do the following:
- Set `Farbwerte` and check that the stored setting is the enum name and that `ThemeHelper.GetFarbwerte` then returns the new scheme.
- Save and reload a control that has no dot in its AccessibleName and sits inside a panel on a form, and check that the key uses the form's name.
- Do the same for a dotted name to pin the Typ/WertName split.
- Bind one of the lookup combo boxes and check its value and display members.